The work order repair-order info record refers to the shared delegate and date helper types through fully qualified names, and other records in the library name those same types through different namespaces. Because the references disagree, the library does not resolve them to one definition, so this record cannot be relied on to build alongside the other records. The repair-order record should bind its force-save hooks and its date properties to the same shared helpers every other record uses. Its behaviour should stay the same: approval, start, promise, warranty and print dates read and write as before.

This record lives in LanraRel.Records.WO and works on the WO_RO_Info table. In its constructor it hooks the base record's ReloadInfo_ForForceSave and SaveInfo_ForForceSave events to its own reload and save methods, creating each handler as a LanraRel.GeneralDelegate. Its date properties, final_approve_date, date_start, date_promise, warr_date and date_to_print, read and write through LanraRel.LoadSaveDate.GetDate and SetDate. Each getter returns "" when the table has no rows, and each setter throws "sec100" when the user lacks rights, then sets IsDirty.

The trouble is that the same two helpers are named in several ways across the library. This file says LanraRel.GeneralDelegate. The kits record says LanraRel.Records.GeneralDelegate for one hook and plain GeneralDelegate for the other. Another WO record calls CalvaTia.Controls.LoadSaveDate. At most one of these qualified paths can be where the type really lives, so the others probably fail to resolve or point at a stale copy. The Aircraft record, which is being filled out now, uses plain GeneralDelegate with CalvaTia.Records imported. That suggests the shared definition sits in a namespace the records already import, or in one that encloses them.

I could pick one fully qualified path and write it everywhere. That only helps if I am sure which namespace owns the types, and it breaks again if they ever move. Dropping the qualifier and letting the existing using directives and enclosing namespaces resolve the name matches what the newer records already do, and it keeps every record tied to one definition. So here I write GeneralDelegate and LoadSaveDate bare and make no other changes. The event wiring, the empty-row checks, the security checks and the IsDirty handling stay exactly as they are.

The edge case to watch is ambiguity. If two imported namespaces each define a GeneralDelegate or a LoadSaveDate, the bare name becomes a compile error rather than a silent choice. I still need to check that this file's using directives bring in exactly one of each. I also need to check that nothing in LanraRel.Records.WO itself declares a type with either name. It is also worth confirming that the LoadSaveDate being bound has GetDate(DataSet, int, string) and SetDate(DataSet, int, string, value) with the same date formatting as the old helper. Otherwise the stored dates could change format even though the code compiles.

Other files need the same treatment. The kits record and the other WO record are being brought in line in the same way. Any remaining records that still write LanraRel.GeneralDelegate, LanraRel.Records.GeneralDelegate or CalvaTia.Controls.LoadSaveDate should be found by a project-wide search and fixed too. If one of those qualified definitions turns out to be a leftover duplicate, it probably ought to go, so that it cannot cause ambiguity later.

A test should first show that the library builds. Then, on a loaded WO_RO_Info row, each of the five date properties should round-trip a value through its setter and getter and leave IsDirty true. With an empty table each getter should return "". Finally, a forced save after a concurrency failure should still call this record's reload and save methods, which shows the hooks are still wired.